The loop that syncs a product's documents during import is hard to follow. The same "value is not blank" check appears several times in nested blocks, and the outer condition mixes "has a value" with "document already exists". That makes it hard to see when a document is created, updated or deleted. I want this logic tidied so each outcome is obvious at a glance. Behaviour must stay exactly the same: import rules, inline HTML handling, URL handling, and removal of documents whose value is now blank.

For each entry in `docs`, the current code looks up an existing `Document` by `ParentUUID` and `Title`. It then enters a block when the value is non-blank or `pDoc` exists. Inside, it tests for a non-blank value again, and after creating `pDoc` if needed, a third time. The blank-value branch is an `else if` that re-tests the opposite of the condition it follows. The real decision has only three cases. If there is a value, create or update and save. If there is no value but a document exists, remove it. Otherwise, do nothing. The nesting hides that.

I'll make the outer `if` test only for a non-blank value, then `else if (pDoc != null)` to remove. This keeps the removal reachable only when a document exists, which the old outer `||` guaranteed. I'm not pulling the value handling into a helper, because the body is short once the duplicate checks are gone. Inside the value branch, the logic stays as it is. A value containing "<" clears `FileName` and stores `Text`. A value starting with http:// or https:// (case-insensitive) is stored as `FileName` directly. Anything else goes through `ImportFile` with "products-documents", and `Text` is cleared. `ctx.Save(pDoc)` is still called once per non-blank value. The removal path still calls `ctx.DbContext.Remove` without a save, as before, and I'm not touching that here.

A test should cover four cases: a blank value with no existing document (nothing happens); a blank value with an existing one (it is removed); an HTML value (it becomes text with a null `FileName`); and URL versus local path values, including an uppercase "HTTP://" prefix. It should also check that an existing document is updated, not duplicated.